Column shapes whose start, mid or end point has a zero X or Y coordinate are misclassified. This happens because the check for a straight rectangle versus a bent shape divides by those coordinates. Points on an axis need to be classified correctly, without division-by-zero artifacts.

The code parses colType.MidPoint into mp, alongside sp and ep, and decides whether the column is a straight rectangle. It does this by comparing absolute ratios: |mp.X/sp.X| against |mp.Y/sp.Y|, and likewise for ep against mp. If both differences are zero under Common.Equal, the shape is treated as straight. Whenever a denominator coordinate is zero, the division gives infinity or NaN. Infinity minus infinity is NaN, and NaN never equals zero, so a straight shape lying on an axis is reported as bent.

I am cross-multiplying instead: |mp.X·sp.Y| − |mp.Y·sp.X|. This is zero exactly when the absolute ratios match, and it never divides. That keeps the same idea without special-casing zeros.

One edge case stays open. The result is now a product in squared coordinate units, not a dimensionless ratio, so the tolerance inside Common.Equal may behave differently for large coordinates. That still needs a look. Tests should cover points with a zero X or Y and an all-zero start point, confirming straight shapes stay straight and bent ones still register as bent.